The 28-byte text type behind the native string helpers has the opaque name `ln`, and its 4-byte nested position type is just `b`. Every `Construct`, `Assign`, `GetText`, `Destroy`, `Insert` and `Process` overload that works on text uses these names. The doc comments also have to say "the ln layout", which tells a reader nothing. Anyone reading or writing tests against this code must keep the type's meaning in their head. I want both types to have descriptive names that say what they are. Behaviour, memory layout and native bindings must stay exactly as they are.

Today `ln` is a sequential struct of size 28 with no fields. The helpers treat it as raw memory. The int at offset 24 is the capacity and the int at offset 20 is the length. Below capacity 16 the characters sit inline in the 16 bytes starting at offset 4. From 16 up, that word holds a pointer to heap text. The nested `ln.b` is a 4-byte struct that `Reverse` and `Process` treat as a char pointer, reading it through `*(int*)&first`. So `ln` is a small-buffer string and `b` is its iterator. Nothing in either name says so, and the doc comments lean on the phrase "the ln layout" to explain several other owners.

I'll rename `ln` to `NativeString` and `b` to `NativeString.Iterator`. I considered a `using` alias, or fixing only the comments. Both leave two names for one thing, and the opaque one would still appear in every signature. A plain rename keeps one vocabulary. It also changes nothing at run time: every helper reaches the fields through byte offsets, so the type name never affects the offsets. The struct keeps its `Size = 28`, and the nested type keeps `Size = 4`.

The extern `Insert` declarations taking `dd*` also use `ln*` for the value. Switching them to `NativeString*` changes only the managed spelling of a pointer parameter. The marshalled shape should stay the same, so the native side is probably unaffected, but I'll confirm these externs bind as before. Overload resolution is the other thing to check. `Construct`, `Destroy`, `GetText` and `Assign` are overloaded on many pointer types, so I need to make sure no other type is already called `NativeString` or nests an `Iterator` that could clash.

The rename reaches beyond this file. The type declaration itself changes, along with the `Assign` overloads, `Destroy(dg*)` and `Reverse` in the other module file. The tests in `NativeMemoryTests` declare locals of the type and the iterator, so they change too. Doc comments need the same care as code: `GetText(d4*)`, `Destroy(g0*)`, `Destroy(ha*)`, the `Construct` summary and the `Assign` summary all mention the layout or `Destroy(ln*)` by name. I'll search for whole-word `ln` rather than the substring, since "ln" appears inside ordinary words. After the rename I'll rewrap the comments that grow longer.

There are no new edge cases, because logic is untouched. It is still worth re-reading the comments as I rename them so they stay accurate. The empty state is capacity 15, length 0 and a zero first byte. `Destroy` frees the heap text when the capacity is at least 16 and then resets the fields, so a second `Destroy` finds capacity 15 and frees nothing. `Destroy(ha*)` reads a possibly null pointer at offset 4, while `Destroy(bg*)` reads it at offset 0. The layout still assumes 4-byte pointers, and the comment keeps saying so.

For tests, the existing ones should pass unchanged apart from the type names, and together they pin the layout this rename must not disturb. "short" stays inline with capacity 15, and longer text moves to the heap. Owners release their text, and the text reads empty afterwards. `Assign` with start 10 and count 20 yields "abcdefghijklmnopqrst". Count `uint.MaxValue` takes the remainder, "ABCD". `Process` over a four-character range reverses it through the iterator. If these still pass and the build finds no stray `ln` references, the rename is complete.